The cached reflection handle for Combat Extended's GetStorageByThingDef is held in a field called `gsbtd`. The name is cryptic and hard to connect to the method it wraps. Further down, the loop over a weapon's ammo types uses `ammoType3` as its variable, and the trailing "3" means nothing. Both names slow down anyone reading or maintaining the loadout patch code. Please give them clear, descriptive names. Behaviour must not change in any way.

The static MethodInfo is looked up once in the constructor from CombatExtended.Utility_HoldTracker via GetMethod("GetStorageByThingDef"). It is then invoked in the GetStorageByThingDef wrapper, which casts the result to a Dictionary of ThingDef to Integer. The only places that touch the field are that assignment and that Invoke call. Its abbreviation `gsbtd` just spells out the initials of the method, so naming it `getstoragebythingdef` makes the link obvious. I keep the all-lowercase style because the neighbouring reflection fields (utility_holdtracker, jobgiver_updateloadout, findpickup) use it too. The field stays private static, so nothing outside the class can reference it, and renaming it in both places is complete.

The second name lives inside the block that checks whether any loadout slot already names one of the weapon's ammo types. It loops over compAmmo.Props.ammoSet.ammoTypes and builds a virtual LoadoutSlot with magazineSize * 3. If any existing slot isSameDef with it, the block returns. I rename the loop variable `ammoType3` to `ammoType` in both the foreach header and the LoadoutSlot constructor call. Before doing this I need to check that no other local called `ammoType` is in scope in that method, since C# rejects a nested local that shadows an enclosing one. If there is a conflict I'd choose another name instead.

I leave the public wrapper method GetStorageByThingDef alone, even though the field now has almost the same name. Case and the field's different kind keep the two distinct, and the public name may have callers elsewhere. There is no logic to test. The useful check is that the project still compiles and that loadouts with ammo slots behave exactly as before in game.